The admin article pages (and some sibling front-end pages) are full of redundant conversions: Convert.ToInt32 wrapped around values that are already int, such as a dropdown's SelectedIndex or SelectedIndex plus or minus one, along with similar no-op casts and repeated ToString calls elsewhere. This noise makes the page-editing and article-add handlers harder to read and review. I want these redundancies gone across the codebase, with behaviour left exactly as it is today.

In this file the page-edit handlers split the article Content on "<page>" and then fetch one piece with strarr.GetValue(Convert.ToInt32(Pageddl.SelectedIndex ± 1)) or GetValue(Convert.ToInt32(Pageddl.SelectedIndex)). ArticleBtn_Click guards on Convert.ToInt32(aClassddl.SelectedIndex) > 0. SelectedIndex is already an int, and int plus or minus an int literal is still an int. So Convert.ToInt32(int) is a pure identity call, and Array.GetValue(int) gets the same index either way. Dropping the wrapper changes nothing. That includes the edge cases: when SelectedIndex is 0 the code still reads index 1, and when it is -1 the guard still fails. Any out-of-range index still throws from GetValue as it did before. I'm not touching the Convert.ToInt32 calls on ViewState["Page"] or SelectedValue, because those take object and string and really do convert.

The same pattern shows up in other article editors. Those files get the matching edits, along with related no-ops such as (int) casts on int expressions, ToString on GetString results and InnerText, and a doubled ToString on Count. I'm keeping the work strictly mechanical and not restructuring the logic. There's no new behaviour to test. The check is that the project still compiles and that adding an article and editing or deleting pages still behave as they did, especially the boundary at page index 0.